When a SIARD package's metadata can't be read or parsed, the reader constructor throws, but the opened zip archive is never released. The package file stays locked until finalization. The metadata entry stream and XML reader are also never closed. Failed opens should leave no file handles behind.

Right now the constructor of SiardDatabaseReader opens the ZipArchive and then calls GetMetadata and GetLobFolder. If either of those throws, for example on malformed metadata XML or a missing entry, the caller never gets an instance. So Dispose can never be called, and the archive and its underlying file stay open. Separately, GetMetadata passes the entry stream straight into DataExtensions.OpenXmlReader and hands the result to XElement.Load without disposing either one. That probably leaks a stream on every call, successful or not.

I'll wrap the two metadata calls in a try/catch that disposes ZipArchive and rethrows with a bare throw so the original exception and stack trace survive. I'll also make GetMetadata scope the entry stream and XML reader with using declarations. XElement.Load reads everything eagerly, so closing them after the load is fine. A test should construct the reader over a package with corrupt metadata, expect the exception, and then confirm the file can be opened for exclusive access or deleted.